Resuming after a pause does nothing today. Pausing disk polling or hardware monitoring ends the worker thread, and resume only sets a flag again, so monitoring never comes back. Calling the hardware monitor's start again, or after stop, makes Thread.Start throw. Adding or removing a disk listener while polling runs can leave the listener and port lists out of step. Pause/resume and stop/start should work repeatedly, and the lists should always match.

Today addDiskLinstener appends to m_linsterList and m_portList under two separate locks. removeDiskLinstener looks up the port's index in m_portList before taking any lock, then removes from each list under its own lock. As I understand it, the polling pass holds the m_linsterList lock, so it can see a listener whose port isn't in m_portList yet. Another caller can also move the index between the lookup and the removal. I'll do both mutations, and the IndexOf, inside the m_linsterList lock, with m_portList locked inside it. Nesting in the same order in both methods avoids a lock-order deadlock. Removing an unknown port stays a no-op.

pollingPause only clears m_startFlag. The loop then exits, and pollingResume just sets the flag back. pollingStart won't help while m_thread is still set. So in pollingResume, if m_thread exists but is no longer alive, I clear it and call pollingStart. If the thread is still running because it hasn't seen the cleared flag yet, setting the flag is enough. The hardware monitor has the same flaw, plus start() reuses one Thread object. I'll have start() create and start a new thread when there is none or the old one has ended. Stop will null the field after Abort, and resume will restart a dead thread. Tests should cover: pause, wait for the thread to end, resume, and polling runs again; calling start twice, and start after stop, without throwing; and add/remove running alongside polling, with the two lists kept aligned.